Choosing a colour scheme such as Pastel has no effect in play: the ball and the obstacle bars still use the fixed switch colours. Gameplay should be coloured from the active scheme's four game colours, so the player's chosen scheme is actually visible.

Today ColorModel builds a static palette array once, with the four game colours taken from Colors.switchBlue, switchPink, switchPurple and switchGold. getUnscrambledColor indexes into that fixed array, so whatever SchemeModel holds as the active scheme never reaches the ball or the bars. I'll turn the palette into a function of a SchemeModel.SchemeItem, taking blueColor, pinkColor, purpleColor and goldColor from it. getUnscrambledColor will rebuild the palette from SchemeModel.Instance.getActiveScheme() on every call. That is a small allocation per lookup, but it means a scheme change takes effect at once with no cache to invalidate. White, gray, black, red and the other entries stay fixed, and the bounds check still falls back to white.

The test sets Pastel as the active scheme, plays ClassicEndless, and then restores Classic so that later tests are not affected. It asserts that the active ball's sprite colour, and every SpriteRenderer in the first bar, is one of Pastel's four colours. For checking this by eye, the scene dump in Program.Show should also print each sprite's colour.